When several nine-digit amounts are entered, the total beside them comes out wrong, because the running sum passes the int range. An amount larger than that range is also read as 0. Totals and amounts of that size should be added and shown correctly.

Today mfstrCalcTotal adds each text box's value into an int, lintTotal. mfintGetKingaku strips the commas and calls int.TryParse, allowing a sign at either end, so "80-" gives -80. Any text that int.TryParse rejects gives 0, and that includes an empty string or a number beyond the int range. A handful of nine-digit amounts easily passes that range. The sum then probably wraps around silently instead of failing. A single entry past the range is quietly treated as 0. The cause is simply the type, so I widen both the accumulator and the parse to long. The NumberStyles flags and the fallback to 0 stay the same. I keep the name mfintGetKingaku, since renaming it would affect every caller for no real gain. The return type does change, though, and callers that store its result in an int will probably stop compiling or need a cast. I still need to check each of them.

Edge cases: the comma removal, a leading or trailing minus, and empty text must behave as before. Text beyond the long range still gives 0. A test should check that summing several 999,999,999 entries gives the exact total and not a negative or wrapped value. It should also check that mfintGetKingaku("3,000,000,000") returns 3000000000, and that "80-" still returns -80.